The font and marquee helpers in this UI code carry casts that do nothing: the font size is cast to float before building a Font, and the generic resource-cache lookup for a Bitmap is cast to Bitmap again. They clutter the code and raise redundant-cast warnings. Clean them up without changing how fonts are built, text is measured or marquee bitmaps are cached and drawn.

Three places build a Font from the font descriptor lf with the same explicit float cast on lf.Size: the property that turns the descriptor into a Font, the marquee bitmap builder, and MeasureString. Since the fix is simply to drop the cast, lf.Size must already convert to float without one, probably because it is declared as float. The marquee builder also casts the result of ResourceCache.Manager.GetValue<Bitmap>(key) to Bitmap, and the generic call most likely already returns Bitmap. None of these casts changes behaviour. They are leftover noise, and they would hide a real mismatch if the size type ever changed.

I'm removing only the casts. The rest stays as it is: the cache key, the bitmap size of size.Width plus twice rect.Width by rect.Height plus 8, the AntiAliasGridFit text hint, and the null check in MeasureString. I should confirm that lf.Size is float, or at least an integer type. If it were a double, no Font overload would take it, so the project build will tell me. I also want to check that GetValue<T> returns T and not object. No new test is needed. The existing behaviour to protect is that measured sizes and cached marquee bitmaps come out the same as before. A quick check that MeasureString returns the same size for a known font and string would cover it.